Looking up or promoting a tray app name that has no record, such as "missing.exe", does not reliably return PS_NotFoundorError. It can give back the state left over from an earlier call. Unknown names should always report "not found" so callers can tell a missing app from a real state. The tests should cover this for both the getter and the promoter.

Today, when no stored record matches, the method writes nothing and returns whatever the static gPromoteState already holds. After a lookup of "notepad.exe" returns PS_NotifyOnly, a following lookup of "missing.exe" probably returns PS_NotifyOnly too. The getter also works by setting the static getValue flag and reusing the setter path, so concurrent calls share that flag. On top of that, currentItem is not cleared between records, so name text from one record can probably run on into the next.

I reset gPromoteState to PS_NotFoundorError before the match branch, clear currentItem at the start of each outer record, and mark both statics [ThreadStatic]. That is a smaller step than restructuring the getter/setter sharing. One edge: a ThreadStatic initializer runs only on the first thread, so the explicit reset matters on other threads. In the test file, I assert PS_NotFoundorError for "missing.exe" through both GetNotificationTrayAppState and PromoteNotificationTrayApp, right after calls that leave a real state behind, so stale carry-over would fail the assertions.